The FacebookShareView prefab and the SectionSelectView toggle-rename hook are set up in Host.Start. They also depend on a private helper there that does the same job as Wiring's child-path builder. View wiring should live together with the other view registrations, and the duplicate child-building logic should go away.

At present, Host.Start registers the scenes. It then installs a Wiring hook that renames SectionSelectView's "toggleNormal" child to "ToggleStandard", and calls Views.Register. After that it builds a FacebookShareView prefab, using its own Part helper to create the Camera, the txtGameName Text and the txtDiff Text at the paths ShareManager looks up. Part walks the path, creates any missing GameObjects and adds one component. Wiring already has Child, which takes an "a/b:Text" spec form, but Child is private. So Host carries a second copy of that logic, and the view setup is split across two classes.

I'll move the hook and the card construction into Views.Register, just before the UIType loop. I'll make Wiring.Child public and call it with specs such as "Canvas/Image/txtDiff:Text" in place of Part, and then delete Part. The hook still has to be installed before the registration loop for the view type, in the same order as today. A test should check that View/FacebookShareView resolves to a prefab with a Camera, and that both Text children sit at the expected paths.